TimelineEventPtr still sits in the Zenbera namespace, while the timeline code that uses it, such as Timeline and SimulationPtr, lives in Da. Callers also read its fields under other names (periodIdx, diffId, diffIdx, evtIdx, ptrIdx, ahi) that the struct doesn't provide. The type should sit in Da and answer to those names so the callers build.

Today the struct exposes only period, eventIdx and dataDate over its private fields, and its constructor takes a Timeline. Timeline is declared in Da, and the timeline node code is moving there too, so leaving this struct in Zenbera splits the types. The callers use several names for the same values: the period as an index into the per-period diffs and simulations, the optional event index, and the instant in minutes from the planned start. I move the struct into Da. I add read-only expression-bodied aliases that return _period, _eventIdx and _dataDate, and I keep the existing properties unchanged. Renaming those properties would break whatever reads them now. Where ahi comes from is unclear, but callers read it, so it stays as another alias for the period.

The aliases add no state, so the struct's size, its constructor and any equality over its fields stay as they are. evtIdx has to return the same FSharpValueOption, including ValueNone, and must not unwrap it. TimelineNode and PeriodTimelineEventNodes get the same kind of namespace move and alias properties. Any file that still imports Zenbera needs a look. A test should build a pointer with and without an event index and check that each alias equals its canonical property.